When a caller passes an empty Included list to the config DAL select for systems or services, the read goes down a join branch because All is true on an empty list. An empty list should behave like a null one and return the flat systems or services, with nothing joined.

In the systems select, the first branch checks that Included is non-null and that every item in it is a Service. On an empty list, All returns true, so that branch wins and the query joins services even though nothing was asked for. The Contract branch has the same weakness, but the Service check comes first and catches the empty list. The services select in the other file has the same problem with its System and Contract branches. The existing comments even say this is how it behaves.

The smallest fix is to add Any() to each typed branch, so an empty list falls through to the same path a null list takes. I would rather do that than normalise Included to null at the top, because the branch conditions then state their own precondition. I am not changing the redundant inner using (conn) here. Tests should check that an empty Included list and a null Included list give the same flat result in both selects. They should also check that an all-Service list, an all-Contract list, and a System list on the services side still join as before.